The play-now room filter button passes bare numbers, a theme id of 1 and a game mode of 1, and other buttons hardcode 2 and 3 the same way. Readers can't tell which theme or mode is meant. The calls should say their meaning by name, with behaviour unchanged.

In its mouse-up handler, this button calls ThemeManager.SharedInstance.LoadTheme(1) twice, once before and once after the popup check. It then sets Parameters.current_mode = 1. This happens even when PopupManager.anyPopupOpened() blocks the room filter popup. Nothing in the file says what 1 means, and the tournament and Bollywood buttons use 2 and 3 for the same arguments. Mixing the two up would go unnoticed. I am replacing the theme literal with ThemeManager.DEFAULT_THEME and the mode with (int)GameTypeKeys.NORMAL. This follows the same pattern used for the HOLLYWOOD_THEME, BOLLYWOOD_THEME and TOURNAMENT values in those other buttons. current_mode is an int, so the enum needs a cast.

The risk is a value shift. DEFAULT_THEME has to equal 1, and GameTypeKeys.NORMAL has to cast to 1, or the default room silently changes. I still need to check both definitions. I am leaving the duplicate LoadTheme call and the ordering alone, since this is a naming change only. A test should confirm that a click still produces theme 1 and mode 1.